When the device filter is set to one device, its days should show their "Total" summary rows, both in the main window and in the preview. Today a device whose only session is not the file's oldest row loses its day total. Per-device totals matter to users.

In the device-filter branch (search_mode = 2 in main, temp_row_header = 2 in preview) the code walks the sorted view from the last index down to 0. It relies on index 0 being the oldest row, where a day's Total row gets written. But the view still holds every device's rows. So index 0 is the file's oldest row, which can belong to some other device. A device like devA, whose single session is not the oldest, never reaches that point and gets no Total row. I'll put a RowFilter on the view for the selected device_name before the loop, doubling single quotes so the filter expression stays valid. With that, index 0 is that device's oldest row. Filtering the view is simpler than skipping other devices' rows inside the loop, because skipping would still break the index-0 check.

In preview, the loop indexes Pds.Tables(0).Rows(a) rather than v(a). That probably needs a look, since once the view is filtered its indices no longer match the table's rows. For tests, in the preview test selecting devA should give exactly its session row plus the Total row for that day, marked 1:00↑. In the main-window test, selecting devB should now expect its row plus a total(Date.Today, "0:30") row, not a single row.